The connect-game board class uses throwaway names for local variables and loop counters: tmpTile, tmp, i2, tmpPowerup and linkSlotIterator. The same name "tmp" stands for a tile in one method, a grid coordinate in another and a selected-chain tile in a third. Readers have to work out each variable's role from its surroundings, which slows review of the hint walk, the circular-selection fill and the line-destroyer preview. Each local should be named for what it holds. Behaviour must not change at all: same hints, same selection fill, same previews, same reload handling.

This is a naming cleanup inside one class, ConnectGame, with no intended effect on behaviour. The code shows the problem plainly. In getNextLinkTile, tmpTile holds each neighbour of currTile in turn: the four diagonals first, then the four orthogonals. ValidLinkTile's second parameter is also called tmpTile, although it is the candidate neighbour checked against currTile's colour, its canBeMatched flag and membership in hintTiles. In the line-destroyer preview, tmp is a GridCoord that walks up and down the column and then along the row of the last selected tile. In the selection handler, tmp is each tile in selectedTiles whose targetColor gets updated if it is a ColorBombTile. In the drag code, tmp is each tile in tilesInsideLast. One name covering three different things is the main reason to act.

My plan is to name each local for its role. The neighbour candidate becomes neighbour, both as the parameter of ValidLinkTile and as the local in getNextLinkTile. The coordinate becomes pos. The chain iteration in the colour update becomes chainTile. The loops over tilesInsideLast use insideTile, in both the unfade/highlight branch and the fade/unhighlight branch, so the two read as a pair. The power-up held across LevelManager.ReloadCurrentLevel becomes savedPowerup, which matches the comment above it. In the link-slot loop, linkSlotIterator is not an iterator; it is just the LinkSlot at the current position, so it becomes linkSlot.

The inner counters in the circular-selection fill are the subtler case. Each of the four scans sets a bit in inside[,]: 1 and 4 for left-to-right and right-to-left along a row, 2 and 8 for down and up along a column. The inner counter i2 runs from side toward side2 and indexes a single cell. Calling it cell says what it is without implying a row or column axis, and that is why one name works in all four scans. I also considered pulling the eight near-identical neighbour checks in getNextLinkTile into a loop over offsets. I'm not doing that here, because the order of the checks decides which path the hint takes. Any restructuring belongs in its own change, where it can be reviewed for order and not just mixed in with renames.

Edge cases are about shadowing and scope. C# rejects a local that reuses the name of an enclosing local, so I need to check that neighbour, pos, chainTile, insideTile and cell do not collide with anything else in their methods. That includes the fill loops, which already use r, c, side and side2. The two insideTile foreach loops are in different branches, so they do not clash. In the preview method, pos.row is reset to last.row between the two loops, and I keep the comment explaining why, with tmp changed to pos in the wording where needed. The comment on ValidLinkTile about rejecting tiles already in hintTiles still holds unchanged.

All the renamed identifiers are locals or parameters of a private method, so nothing outside the class should need updating. Even so, I will search the project for ValidLinkTile. If anything calls it with a named argument such as tmpTile:, that call breaks with the rename.

Since behaviour is meant to be identical, the useful tests are regression tests. On a fixed board, the hint walk should produce the same hintTiles sequence as before. A closed loop selection should mark the same set of tiles as inside. The line-destroyer preview should spawn effects at the same positions for given vradius and hradius values. After a level reload, the selected power-up should be restored. A clean build with no new warnings is the first check.